The abstract renderer base class for the image list view names its Graphics parameter `e` in every drawing method, as if it were event args. Overriding renderers copy that name, which makes bodies like `e.Clear` or `e.DrawRectangle` misleading to read. The Graphics parameter should read as a graphics object throughout the renderer contract and its implementations, with no change in behaviour.

Every abstract member of the base renderer takes a Graphics named `e`: DrawBackground, DrawItem, DrawColumnHeader, DrawColumnExtender, DrawSelectionRectangle, DrawInsertionCaret and DrawGroupHeader. In C# `e` usually means an EventArgs, so code in the concrete renderer that calls `e.FillRectangle` or `TextRenderer.MeasureText(e, ...)` looks like it is handling an event. I am renaming the parameter to `g` in all seven declarations. This changes neither the signatures nor any behaviour, because C# matches overrides by type and position, not by parameter name. I am not wrapping Graphics in a paint-args type, which would force every caller to change.

I also want the overriding renderer to match, so its `e` becomes `g` as well. While I am in DrawItem, the thumbnail locals `rectangle` and `r` get the clearer names `frame` and `imageBounds`. The frame is grown by 48 pixels to enclose the caption, and the image is inset by 3, so the new names say which is which. The one real risk is callers that pass arguments by name, such as `e: graphics`. Those would stop compiling, so I still need to search for them, along with any other subclasses. No new test is needed. The existing build and rendering checks should pass unchanged, but a successful compile of every override does not confirm the rename is complete, since overrides compile whatever their parameter names.